The schedule and time-off approval view models compare request status to bare numbers throughout: 0 for pending, 1 for approved, -1 for declined, -2, -3 and -4 for the cancel and modify states, and 100 for "show everything". The same codes repeat across the status picker builders and the request filters, so a reader has to remember what each number means, and a single mistyped value would slip by quietly. These checks should refer to statuses by name, with the approval pickers and request filters behaving exactly as they do now.

Today the PTO detail status picker builder decides what to add by testing item.iStatus against literals. A status of 1 with level 0 adds an Approved entry with ID 1. A status of 1 also blocks any level above the one the request reached. At the final level, 1 or 0 produce an "Approved-caption" entry and -1 a "Declined-caption" entry. On intermediate levels, 1 or -1 must match the recorded iApprovalLevel. At the first level only 0 yields Pending. Nothing here is wrong as behaviour. The trouble is that the same numeric codes also drive the request filters in the other view models, where -2, -3 and -4 skip the multi-level check and 100 means unfiltered. None of these files says what the codes are.

The fix I want is one enumeration of schedule request statuses, ScheduleRequestStatus, with every comparison cast through it. Pending is 0, Approved 1, Declined -1, CancelPending -2, Canceled -3, ModifyPending -4 and All 100. The values must match the existing literals exactly, because iStatus and the picker IDs come from stored data and from pickers built elsewhere. Any drift would silently change which requests show up.

I considered reusing TimeOffRequestStatus or TimeOffStatus, which the code already casts elsewhere. One filter, though, tests SelectedStatus.ID against TimeOffRequestStatus.Pending and also against a literal 0, with different outcomes for each. That probably means TimeOffRequestStatus.Pending is not 0, so the two schemes are distinct, and folding the schedule codes into an existing enum would change results. A separate enum keeps the meaning of each scheme clear. iStatus stays an int, so each site casts with (int) instead of the model changing type. Changing the field type would ripple through persistence and serialization, which I don't want in a readability change.

Beyond this file, the same replacement belongs in the schedule request list filter and in MultiLevelScheduleApprovalCheck's guard on Approved and Declined. It also belongs in the detail view's status matching and in the time-off filters that use 100 and 0, some of which reach the enum through Data.Enumerations. The other files may need a using directive for that namespace; I still need to check each one. The hardcoded PickerItem IDs 0, 1 and -1 in the picker list, and the ID = 1 Approved entry here, are picker identifiers rather than status checks, so I leave them alone. I'll also leave the explanatory comments that mention the numeric codes, since they still describe the values.

Some edge cases need care. At the final level, a status outside 1, 0 and -1 adds nothing, and that must remain true. That holds as long as no enum member shares those values, which it doesn't. The first-level rule that any non-zero status shows as Approved depends only on the Pending comparison, so it carries over unchanged. The -1 used for iApprovalLevel in one filter is a level sentinel, not a status, so it must not be rewritten as Declined.

A test should pin the numeric value of each enum member to the codes above. A second test should build the PTO detail picker for requests that are pending, approved at level 0, approved mid-chain and declined at the final level. It should assert the same IDs and descriptions as before. Filters with All, CancelPending, Canceled and ModifyPending should also return the same request sets as before.